When a JWKS cache TTL below five minutes is configured, the signing key provider passes that value straight to the framework's automatic refresh interval, which does not accept values under its five-minute minimum. Short TTLs should still work and still bound the manual refresh interval, with the automatic refresh falling back to the framework minimum, and the documentation should say so.

Right now, when `cacheTtlSeconds` is positive, the constructor turns it into a `TimeSpan` and assigns that same value to both `AutomaticRefreshInterval` and `RefreshInterval` on the configuration manager. `BaseConfigurationManager` defines `MinimumAutomaticRefreshInterval`, and the automatic refresh setter probably rejects anything below it. So a small TTL, for example 60 seconds, likely makes the provider fail to construct instead of working with a short cache.

I plan to clamp only the automatic interval to that minimum. `RefreshInterval` still gets the raw TTL, because its own floor is different and a short manual refresh interval is still useful. I'd rather clamp than reject or ignore the setting, so that a low TTL stays usable. Null and non-positive values keep skipping the whole block, as they do now. I'll also add a note to the `cacheTtlSeconds` doc saying that automatic refresh waits at least the framework's five-minute minimum. Tests should check three cases: a TTL under the minimum constructs without throwing and sets `AutomaticRefreshInterval` to the minimum; a TTL above the minimum is passed through unchanged; and `RefreshInterval` gets the raw TTL in both cases.